When a save is loaded, a Mary Sue corpse loses the hediffs and apparel it stored from the original pawn, so the restored pawn is missing them after resurrection. These collections should survive save and load with the corpse, like its genes and skills do.

In ExposeData, Thing_MarySueCorpse saves originalHediff and originalApparel through Scribe_Collections.Look with LookMode.Value. That mode fits the neighbouring fields such as allGeneDefNames, skillLevels and skillPassions, which probably hold plain values like strings, ints or enums. Hediffs and apparel, though, are probably full objects with their own state and their own ExposeData. With Value mode the scribe cannot write or rebuild them, so on reload these lists come back empty, null or broken. Resurrection then restores a pawn without its conditions or clothes. Switching both to LookMode.Deep makes the scribe save each element fully and rebuild it on load.

I am not choosing LookMode.Reference, because the pawn these items came from is gone once the corpse exists. Nothing else would hold them to be cross-referenced, so the corpse has to own full copies. Saves written with the old mode probably will not yield usable entries, so the code that later reads these lists should still be checked for null handling. It is also worth checking whether a Deep-loaded hediff needs its pawn reference set again before it is re-added. A test should save a corpse holding a hediff with a severity and some apparel, reload it, and confirm that after resurrection both the hediff (with that severity) and the apparel are present.